The boolean bridge overrides in the component classes, such as setSolidCheck, setIsNormalComponent, setIsHydrateFormer, setWaxFormer, setIsPlusFraction, setIsIon and setIsTBPfraction, turn their flag into an int and then compare it back against zero before calling the base method. The value that arrives is always the flag that came in, so the detour only adds noise and makes readers wonder whether it does something. I want each of these overrides to hand its flag straight to the base method. Behaviour should stay exactly as it is. The phase classes should get the same cleanup for their boolean pass-throughs.

Each of these overrides currently does `int num = (b ? 1 : 0);` and then calls the base method with `num != 0`. In C#, true becomes 1 and then true again, and false becomes 0 and then false again, so the base method always receives `b` unchanged. One of these methods even carries a comment saying so. The overrides are marked Public | Bridge | Synthetic or NoInlining, and some have LineNumberTable attributes. Their only job is to forward the call, so the extra local and the comparison carry no meaning.

I am keeping the override methods themselves. Their signatures, attributes and the fact that they call through to the base all stay as they are. Dropping the overrides entirely might look simpler. But these are bridge methods, and their attributes and presence may matter to how the types are bound or looked up, so I leave them in place and change only the bodies. I also drop the comment that explains the round trip, because there is no longer anything to explain.

No edge case changes behaviour. A C# bool is only true or false here, and the conversion is the plain conditional `b ? 1 : 0`, so no other value can reach the comparison. The same pattern shows up in the phase classes: getPureComponentFugacity, getLogPureComponentFugacity, setConstantPhaseVolume, setMixingRuleDefined, both initRefPhases overloads, useVolumeCorrection and calcMolarVolume. Those should be simplified the same way so the codebase stays consistent. In the two-argument initRefPhases, the string argument still passes through untouched. The other files with this pattern probably need a sweep for the same idiom.

A test only needs to confirm that nothing changed. For each setter, calling it with true and then with false should leave the matching getter reporting the same value. For the fugacity getters, passing either flag value should give the same result as calling the base implementation directly.